The helpers in PdfValueParser have opaque names like gnr, gpk, gpi, gov, gnl, gnt, gnn and gnf. This makes callers in the xref-stream builder and the PDF parsing code hard to read. Give them names that describe what they do, with behaviour unchanged, so parsing code reads plainly.

Callers in XrefStreamBuilder parse the /W width entries with PdfValueParser.gnr. One call reads a width that must be between 0 and sizeof(ulong). Two others check whether _ws[1] is below 4 to decide if the stream is rebuilt with a wider offset field. Nothing in those names says "parse an integer", so the reader has to open the parser to follow the check. I plan a pure rename. gnr becomes IntParseFast, gnt becomes TryIntParseFast, gov becomes FloatParse, gpk and gpi become overloads named StartsWith, gnl becomes isPDFObject, gnn becomes getObjectID, and gnf becomes DisposeBitmap. I am not changing any bodies or adding wrappers that keep the old names, because that would leave two names for one thing.

In this file I only swap the call name. The range check, the < 4 branch and the substring handling of /W stay exactly as they are. Every caller has to move together: the CMap parser, PdfFunction, PdfShading, StreamFilters, and probably more files I still need to check. Otherwise the build breaks. The StartsWith overloads must still resolve between the char and the string forms. Existing tests on xref parsing and filter decoding should pass unchanged.